The Set command, which assigns a value to a member of a type named in a dotted path, fails or resolves types unreliably. It loads every assembly referenced by the game assembly and scans all of their types. Type lookup should be limited to the engine and SDK assemblies so that setting a member works dependably.

Right now Set takes the first segment of the dotted path and looks for a type with that name. It gets every assembly that the Scenes assembly references, loads each one with Assembly.Load, and calls GetTypes on all of them. That is fragile. Some referenced assemblies may not load, and GetTypes can throw when one of their dependencies is missing. It also scans far more types than needed. On top of that, First can pick up a same-named type from an unrelated library before the one I mean.

The types users actually target are the GameObject and component types from the engine assembly, plus types from the SDK. So I'll search only typeof(GameObject).Assembly and typeof(SDKManager).Assembly, concatenated, with the engine assembly first. If a name exists in both, the engine type wins. I still need to check that the components people set on do live in one of those two assemblies. A test should set a static member and an instance member on a component, and confirm that an unknown type name still fails with First throwing.